The key grid refills its ID, number, alias and value cells from the bound key every time a row is painted. Each repaint writes these cells again even when nothing has changed. This probably causes needless value-changed notifications and extra repaints, and it can overwrite a cell the user is editing. The cells should still show the current key data, and hidden keys should stay masked and read-only. A plain repaint should leave them untouched. The same repaint-fill pattern in the other key panels and in the contact list needs the same fix.

In the row paint handler I draw the row number into the header. I then cast the row's DataBoundItem to DBT_DMR_ENCRYPT_KEY_T and assign Value on cells 0 to 3. Cells 0 to 2 get the key id, the key number and the alias decoded with DecodeUnicodeString. Cell 3 depends on ifHide. A hidden key gets a fixed placeholder from StringLookup.fix and is made read-only. Otherwise it gets DecodeAsciiStringSafe of ucKeyValue and is made editable. Each assignment runs on every paint. Setting Value on a DataGridView cell probably raises CellValueChanged and invalidates the cell, so painting can trigger more painting. It can also push a stale value over an active edit in cell 3.

I don't want to move the fill into a binding step, because these columns are filled by hand at paint time on purpose. Instead I'll route each write through a small shared helper, GridCells.SetValue, which I intend to write only when the new value differs from the current one. It should probably also skip a cell that is being edited. It has to handle a null current value and compare the values as objects, not as references.

The ReadOnly toggles on cell 3 stay as they are. The same repaint-fill code exists in EncryptKeyPanel2, EncryptKeyEditor and ContactListControl, so I'll switch all of them to the helper. In ContactListControl, cells 2 to 4 must still be filled right after DecodeCallId, because it writes into the shared fields m_callType and m_callNumber. A test should check three things. A repaint with unchanged data raises no value-changed event. A changed bound key still shows the new value after repaint. A hidden key still shows the placeholder and stays read-only.